Clouds look wrong in two ways. When the player flies straight right, new clouds should come in at every height. When flying straight up, they should come in across the whole width. Today they bunch along the line of travel instead of spreading across the screen. Clouds also overlap by spawn order: a far cloud that spawns after a near one is painted on top of it, which breaks the sense of depth. Clouds should spread across the screen whatever the flight direction, and nearer layers should always appear over farther ones.

The spawn code in the cloud constructor picks an offset from the horizontal and vertical direction components. When the horizontal component is zero it sets `ymod` from `directy` times a random value up to 720. When the vertical component is zero it sets `xmod` from `direct` times a random value up to 1280. So the offset falls along the axis of motion, not across it. Flying straight right, every cloud gets the same height and only a scattered x. The offset is also scaled by the direction's sign, so it can come out negative. The fix is to swap the axes. No horizontal motion should spread along X with `staticMembers.Random(1280)`, and no vertical motion should spread along Y with `Random(720)`, with no sign factor. The diagonal branch picks an axis at random and I leave it alone.

`Clouds.Draw` walks `m_Clouds` once and draws each cloud as its level check matches. Each cloud matches at most one level, so draw order is simply list order, which is spawn order. I considered sorting the list by level on insert. But three separate passes, for level 3, then 2, then 1, are the least intrusive fix. They keep spawn order within a level and need no change to how clouds are added or removed. The cost is iterating the list three times, which is negligible for a handful of clouds. Levels other than 1 to 3 would never be drawn; that was already true.

The test should construct many clouds flying right and check that some land below the screen midpoint (Y > 360). It should do the same flying up and check that some land right of centre (X > 640). Both sets of positions are read through `Fields.Get`. For draw order, I put a level-1 red cloud in the list before a level-3 blue cloud, move both to the same spot, and draw into a small render target. The sampled pixel must be red. That catches a regression to list-order drawing.